The document designer's barcode item still relies on the external NBarCodes library and its naming of barcode types, such as Code_128, Codigo_128_Auto, ISBN and PharmacyCode. The designer should move to the project's own barcode type set, including QR code and DataMatrix. Every supported type needs sensible sample data so a newly placed barcode renders a valid preview instead of failing or showing nothing.

Right now BarcodeItem imports NBarCodes and keeps a DefaultData dictionary keyed by that library's BarCodeType values. That set is Code_128, Codigo_128_Auto, ISBN, UPCA, EAN13, EAN_8, Code_39, Code_93 and PharmacyCode, each mapped to a sample string. The enum the designer now resolves is the project's own, so those member names no longer exist. Several types disappear outright (ISBN, Code_93, PharmacyCode, the automatic Code 128 variant) and new ones appear: Interleaved25, Upce, QrCode, DataMatrix, Standard25 and PostNet. I am not translating the old names one to one. I am rebuilding the dictionary around the new set, and each sample has to fit its symbology. Interleaved25, Standard25 and PostNet get purely numeric strings. Upce gets "01234565" and Upca and the EAN entries keep their fixed-length values. The free-text "TEST SOLRENEX-SYSTEM" moves to QrCode, and DataMatrix takes the uppercased product name, as Code39 does.

Edge cases: Code39 needs uppercase, so ToUpper stays on the product name. If the enum has any member without an entry, a lookup would probably throw, so I still need to check that the dictionary covers every value. Other places change too. BarCodeEditor drops NBarCodes and no longer builds a barcode just to test for IOptionalChecksum. It now shows the checksum box only for Code39 and Interleaved25. A test should build a barcode from each DefaultData entry and confirm it encodes without error.